When a network printer's driver comes from a driver disk, setup fails. Installing the .inf reports that the driver was stored but no device matched, and setup treats that as an error. The driver is in Windows at that point, so setup should go on and add the printer queue by the driver's name.

Today, when the proposal carries an InfPath, the install flow awaits _handlers.InstallDriverInfAsync and lets any CommandException end the install. For a network printer there is no plug-and-play device for the .inf to match. So the handler probably reports the pnputil exit code 259 as DRIVER_INSTALL_FAILED, with "(mã 259)" in the message, even though the driver package is stored. I'll catch only that narrow case, matching both the error code and the message text, and build a result holding exitCode 259. The log line and the reboot-flag check then see no boolean flag and do not ask for a reboot. The queue is added by driver name, as for a catalogue package. I'm not changing the handler itself, because other callers may still want 259 treated as a failure where a device is expected. Every other failure still propagates as before.

The card logic also has to change: a Ready network proposal should wait for the user's click rather than install by itself. A test should plan a LAN printer against the stub driver disk and run DoAsync. It should check that the outcome is Ok, that a queue named XP-Q200 exists with driver XP-Q200 on port IP_192.168.1.200, and that a test page was printed.